The dotPeek members-hierarchy code refers to Rider protocol and UI-automation namespaces and the newer lifetimes namespace, which do not belong in a standalone dotPeek build. The hierarchy features should compile against dotPeek's own platform libraries without any dependency on Rider.

This file imports JetBrains.Lifetimes, JetBrains.Rider.Model and JetBrains.Rider.Model.UIAutomation. Those namespaces probably come from a Rider-hosted setup that dotPeek does not reference. The sibling hierarchy files have the same leftovers and already use JetBrains.DataFlow, which is probably where this platform keeps its lifetime types. So here I swap Lifetimes for JetBrains.DataFlow, drop both Rider usings, and add JetBrains.Threading for the threading helpers the code probably needs. I also still need to check that no identifier in the body depends on a Rider-only type.

The same cleanup goes into the other members-hierarchy and type-hierarchy files, so nothing in the feature references Rider. A test should build a type hierarchy through the dotPeek factory. It should check that external supertypes such as IEnumerable still show. It should also check that compiler-generated inheritors stay hidden until ShowCompilerGeneratedCode is turned on.